The filter tree has three problems. Checking a company leaves all of its units unchecked, so the user has to tick every unit by hand. When a packet type is checked or unchecked under any parent except the first, the first parent in the list gets checked or unchecked instead of its own parent, because every parent holds the same set of packet types. The selection summary also counts the customer node twice, while the node that should be left out is counted. Checking a company should select its units, packet-type clicks should affect only their own parent, and the summary totals should be correct.

Three handlers in this form are wrong, and they all share the `check` flag that stops handlers from running each other. `CompanyCheckA_click` finds the tree item whose header tag matches the clicked checkbox. It then sets `check` to false and straight back to true, with nothing done in between. The flag toggle is already in place, so the plan was clearly to change the children while the flag is off. I will loop over `item.Items` there and set each unit's `chSelect.IsChecked` to true. Because the flag is off during the loop, the units' own handlers should not run back up to the company. I still need to check that those handlers really return early when `check` is false.

`HisotryCheckG_click` and `HisotryCheckA_click` walk every parent and every child and match the child by `Tag`. Each packet type sits under every parent with the same tag, so the first parent in list order always matches. The sibling check and the parent check or uncheck then act on the wrong branch. Matching on tag plus parent tag would work, but it is extra bookkeeping. The clicked header object `His` is the exact object stored as `Itm1.Header`, so comparing by reference (`Itm1.Header == His`) finds the right parent with no ambiguity. I will update both doc comments, which currently describe the first-match behaviour as if it were intended.

In the summary loop, checked parents add a (label, count of checked children) entry to `SumList`, but the tag `"-1"` is skipped. The customer node is the one that should be skipped. I believe `CountTitr` already counts it, so it is counted twice. I will change the excluded tag to `"-10"`. As a result, the node tagged -1 will now get a `SumList` entry. I should confirm that this is right for that node and that nothing later in the code expects it to be missing.

Tests should check the following. Checking a company checks all of its units, and the company stays checked. Checking a packet type under the second or a later parent checks that parent and leaves the first one alone. Unchecking the last checked packet type under a later parent unchecks only that parent, and the other parents' children are not changed. The summary for a selection that includes the customer node counts it once.